The hunt-then-feed step that brings the first hero to level 2 is written out twice: once as a private helper in the task-jobs tests and once inline in the game-jobs achievement test. The two copies already differ, since only the helper waits afterwards. Both tests should share one definition so they drive the same steps and stay in step when the flow changes.

Today TaskJobsTests has a private HuntAndFeed that clicks CombatButton and waits in steps of 30 until Food reaches 10, capped at 40 iterations. It then opens the party screen, clicks LevelUpButton, closes Canvas/PartyPanel, and waits 1. GameJobsTests repeats the same clicks and loop inline before checking the achievements panel, but it has no trailing Wait(1). The UI sequence lives in two places, and the copies have already started to drift.

I'll move the helper onto Session as a public method, since every test already holds a Session and the body only uses its Click, Wait and Game. Inside Session the calls drop their s. prefix and Session.Game qualification. A base test class would be the other option, but Session is where the other multi-step flows that end with FinalizeButton already live. Both tests then call s.HuntAndFeed(). The achievement test now picks up the extra Wait(1) before it clicks AchievementsButton, which should only make the check steadier. The tests keep their meaning: the tutorial completes and the achievement shows as earned after the shared step.